The location equality comparer uses opaque local names, i and j, for the IL-location casts of its two arguments. This makes it hard to see which side is which when reading the field comparisons. It should read clearly, with no change in behaviour.

Equals(ILocation x, ILocation y) casts both arguments to IILLocation. If both casts succeed, it compares Offset, the method's InternedKey, the containing type's InternedKey and the document name's UniqueKey. Otherwise, if both are non-null, it falls back to comparing document keys. Null cases are handled in the final branch. The logic is fine. The trouble is that i and j read like loop indices and lose the tie to x and y, so a swapped side in one of the four comparisons would be easy to miss. I'll rename them xIL and yIL so each cast visibly belongs to its parameter.

This is a pure rename. The conditions, the order of checks and the fallback branches all stay as they are. I'm doing the same kind of cleanup in the switch-target loop elsewhere, where op becomes target. No tests need to change. Existing tests of location equality, covering IL versus non-IL locations, differing offsets and nulls, should still pass untouched.